Some scanned images, probably indexed or black-and-white TIFFs, fail to open in the admin client when they are large enough to need scaling down. When that happens, the image that was on screen is lost too, even though a failed open should leave it in place. Any image should open and scale, whatever its pixel format, and a failed open should keep the previous image.

Right now, once `bitmap` is non-null, `_imageToShow` is disposed and set to null straight away. Only then is the bitmap saved to a TIFF stream and, if it is too big, scaled into a new `Bitmap` made with `resImage.PixelFormat`. The comment says the old image goes away only after the new one has opened, but the code disposes it first. So any exception during saving or scaling leaves nothing to show. The scaling step can fail this way because `Graphics.FromImage` throws for indexed pixel formats, and creating `resBitmap` in the source format hands it exactly such a surface.

I'll make the scaled bitmap always `Format32bppArgb`, so drawing into it works for any source format. The scaled result will then no longer keep the source's pixel format. That is fine for display, but whatever reads `_imageToShow` later still needs a look. I could instead branch on indexed formats, but one drawable format is simpler. I'll also move the disposal of `_imageToShow` to after scaling, just before the new image is assigned, so the code does what the comment says. A test should open a large 1bpp or 8bpp-indexed TIFF and check that it displays scaled. It should also check that a failed open after a good one keeps the earlier image.